After a program's source is switched to GitHub, the editor should still go straight on to asking which file from the latest release to download. The request it sends for that choice needs to match the name the rest of the UI now uses.

When the switch to a GitHub source succeeds, this method sets a status message telling the user to pick a file from the latest release and then save. It then calls ContinueAfterSwitch with a delegate. That delegate checks, case-insensitively, that _sourceApp's SourceType is "GitHub" and, if so, raises GitHubAssetChoiceRequested. The event that asks the host to show the GitHub file picker is being renamed to GitHubAssetsRequested, probably so it sits more naturally beside the new Chocolatey package-file choice. So the raise here has to use the new name, or it will either not compile or never reach whoever opens the picker.

I am renaming the event outright rather than keeping the old one as an alias. Two events for one request could be wired twice and open the picker twice. The declaration and every subscriber of the old name still need to be checked and updated. The SourceType guard stays as it is, so if the source is no longer GitHub by the time the continuation runs, nothing is raised.

A test should switch a program to GitHub, let the continuation run, and assert that a GitHubAssetsRequested handler fires exactly once. It should also check that the handler does not fire when SourceType is something other than GitHub.